Several ABI interface types in the WindowsUdk storage provider projection declare an AbiToProjectionVftablePtr but never fill it, so CCW vtables for these interfaces are missing. Managed implementations of IStorageProviderKnownFolderSyncInfoStatics and its sibling interfaces cannot be exposed to native callers. Each such interface needs a vtable that native code can call into.

Right now IStorageProviderKnownFolderSyncInfoStatics has a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_CreateInfoSourceFactory_0 taking (nint, Guid, nint*). Nothing assigns the pointer and nothing ties the stub to a slot. Any code that hands this vtable to a COM wrapper probably gets a null pointer. The readonly field can only be assigned in an initializer or a static constructor, so I'll add a static constructor. It will allocate memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer for the single method. It will copy IInspectable.Vftbl.AbiToProjectionVftable into the start, then store &Do_Abi_CreateInfoSourceFactory_0 at index 6, which comes right after the IInspectable entries.

The function-pointer cast has to match the stub's exact signature, Guid included, or it won't compile. The sibling interfaces need the same treatment, each with its own method count and signature. IMicrosoftGraphRecentItemKnownPropertyNamesStatics3 has two slots. A test should check that the pointer is non-null and that slot 6 dispatches to the managed implementation.